The test helper files each carry their own copies of the same plumbing: fetching the level handler from the game's services, reading private fields by reflection, and looping frames until a screen or condition appears. The copies differ slightly (some fail with the screen stack, some silently give up, some accept a fading-in level), so tests behave inconsistently and fixes must be repeated. I want the gameplay tests to rely on one shared set of fixture helpers for these jobs, with a condition wait that fails loudly on timeout, and with no behaviour change in what the tests check.

Right now the gameplay test helpers in this file define three extension methods of their own on GameFixture. Until<T> polls every 5 frames until the top screen is a T that is Active, or is a GameplayScreen still in TransitionOn, and otherwise throws with the names on the stack. Wait runs the condition through game.Do and steps 5 frames at a time up to a limit, but just returns if the condition never holds. Field<T> reads a non-public instance field by reflection inside game.Do. On top of that, Play, Scores and Best each cast game.Game.Services.GetService(typeof(ILevelHandler)) by hand. The pack tests and award tests have their own Handler, Top, Wait and Field variants doing nearly the same thing.

The fixture is gaining shared members: a LevelHandler property, a TopScreen property, a generic condition Until that checks before the first frame and every framesPerCheck frames and fails with the screen stack, plus (probably alongside it) a static Field, a screen-type Until<T> and a wait for a level that takes input. So this file should drop its local copies and call those instead, and the System.Reflection and GameStateManagement usings go with them.

The one special case in the old Until<T> is the GameplayScreen clause: a level takes input while still fading in, whereas a popup only does once it has slid in and is Active. The pack tests now express "LevelPackSelectionScreen is Active" as game.Until<LevelPackSelectionScreen>, so the shared Until<T> probably wants Active only. Rather than keep the level exception hidden inside the generic wait, I call game.UntilLevelTakesInput(120) in Play and after resuming from the pause screen, which names the intent. If I kept using Until<GameplayScreen> there, the wait could now run until the fade finishes and shift the frame timing the tests depend on. The popup waits (LevelClearedScreen, LevelFailedScreen, PhonePauseScreen) keep Until<T> with the same frame budgets.

Replacing Wait with game.Until changes one thing deliberately: on timeout the test now fails at the wait, with the stack in the message, instead of continuing and failing at a later assertion. The condition is still checked before the first frame, so a match that is already removed costs no frames. The check step stays at 5 frames by default, so the limits of 150 mean roughly the same.

For Field, I'd rather not keep a wrapper that hides the thread hop. Calling game.Do(() => GameFixture.Field<int>(screen, "removedMatches")) makes it explicit that the private read happens on the game's thread, matching how the award tests already read fields inside Do. The field names removedMatches, droppedMatches and matchesToDrop stay as they are; if GameplayScreen ever renames them, the reflection lookup will fail as before.

The tests should pin down the same facts as today: after taking one match in 1-4 the removed count is 1, the falling match lands with one dropped and none pending, the level clears with 2 removed and 3 dropped and a best of 3; the failed level records 4 removed and a best of 0; restarting from pause resets both counters to 0. All of them should still pass unchanged in their expectations, which is the check that the shared helpers match the old timing.